Opening, inserting or exporting a document with a settings file that does not exist can leave the application's settings lock held. Every later settings swap then blocks on that lock. A custom wrapper whose post-update throws has a similar effect: the "Custom Update" command is never ended and the post-update state is left set, so later post-updates in other commands break as well. I want both failures to stay contained to the one call. The lock must be free afterwards, and later post-updates must run normally. Tests should pin this down, and also that converting a body into a face reports failure.

In the settings-swap code used by the open, insert and export helpers, I take the lock file with FileShare.None through WaitForFile, back up the current settings, and copy configFilePath over them. That copy happens before the try block. If the supplied path is missing, File.Copy throws while the lock stream is still open, and nothing ever disposes it. The finally block has its own problem. It reassigns extSettingsStream by calling WaitForFile again without first disposing the earlier stream. The try body only closes that stream after SettingsAPIHelper.Reset succeeds, so a failure in Reset leaves our own lock open. The finally then probably waits on it.

The fix is to move the copy into the try block and to dispose the stream at the top of the finally before the lock is taken again. Disposing a FileStream twice is harmless, so the normal path is unaffected. I make the same change in both copies of this block. The new test calls OpenDocument, InsertDocument and ExportDocument with a missing config path and expects each call to return. Whether an outer handler swallows the copy failure still needs a look. After each call the test opens the ".lock" file with FileShare.None to prove nothing still holds it.

The post-update runner starts "Custom Update", snapshots _postUpdateSet into _postUpdating and calls each PostUpdate. If one of them throws, EndCommand is skipped and both fields stay populated. IsCustomObjectPostUpdating then keeps answering true, and the stale set probably still holds the failing wrapper, so the next command hits it again. I wrap the loop in try/finally so the command always ends and both fields are cleared. I do not catch inside the loop. The caller should still see the exception, and swallowing it would hide real faults.

The test registers a throwing wrapper inside a WriteBlock task and expects InvalidOperationException to come out. It then registers the working wrapper in a fresh task and checks that its count reaches 2, showing the failure did not poison later runs. I also want a test that TryConvertAPI returns false when a body is asked to become a Face. That sits beside the existing check that a body converts into a body.